The steering code in this weapon drone brain carries a few leftovers. A steer result is copied through a throwaway local before it reaches _targetVelocity, and a flock attraction vector is declared but never used. Tidy them up so the code reads clearly, without changing behaviour.

When the Rigidbody is not kinematic, the update path calls Steer(), puts the result in a local steerVector, copies that into _targetVelocity, and then zeroes the z component. The local adds nothing. I can assign Steer() straight to _targetVelocity and keep the z = 0 line right after it, so the outcome is the same. In the steering routine, flockAttraction is created as a new Vector3 next to velocityMatching. From what I can tell it is never read or added to, so it is dead and can go. velocityMatching is still used once DroneBrain is non-null, so it stays.

Nothing about timing or the kinematic check changes. The only risk is that flockAttraction gets referenced further down in the same method, so I will check the rest of that method and make sure it compiles before calling it done. Behaviour is untouched, so existing drone movement should act exactly as before. No new test is needed beyond confirming the build succeeds.